The Shop Big scene cannot be opened in the in-process game host that our tests run against, so nothing can check that buying chips works. That host also lists no store products, so the buy tab has nothing to match the server's SKUs against. We want Shop Big to open there with the same layout the real scene file has. The billing settings should list the project's diamond products with their prices. A test can then open the buy tab, see only the products the store sells, buy one, and see the result.

Register builds every scene the host can load through EngineLoop.AddScene. It adds the scripts a scene needs and lays out their objects with the Under and Child helpers, the way the scene file arranges them. Splash and the game scenes are there, but Shop Big is not, so SceneUtility.ChangeScene("Shop Big") has nothing to load. Register also puts no products into UM_InAppPurchaseManager.InAppProducts. The shop builds its buy rows from the server's SKUs and matches each one against a store product by SKU number, so with an empty list it could never show a row or a price.

First I add the two diamond products to the billing plug-in's settings at the top of Register, where the project keeps them. Each one gets an id and AndroidId equal to the server's SKU number and a LocalizedPrice of "$1.00" or "$5.00". I could let each test add products itself, but these are project settings, not test data. Putting them in Register means every scene and every test sees the same store. A test can still add a SKU the store does not sell and check that it gets no row.

Next comes the scene itself. ShopSystem and PokerIngameShop are the controller and the shop. The shop opens on its convert tab, so frameBuyChip starts hidden, and parentList is the holder under it that the row clones go into. frameConvert, titleBuy and titleConvert sit under the shop. PokerShopConvert goes under frameConvert and is shown. Its left and right convert buttons start hidden and their cover buttons start shown.

The popups need care. The convert confirm hides itself before the fail panel shows, so popFail cannot be a child of the confirm, or it would hide along with it. I put it under the system, next to the confirm. PokerShopSuccess and HistoryDataList also go under the system, hidden. ShopMultiLanguage gets one Text per label, each on a child of the object it labels, and the two title Texts are shared with the shop. HUDSystem is added too, and SingleSpritesheetAnimation is added with an Image on its object. The new convertConfirm and success fields on ShopSystem, which its Escape handling uses, probably need wiring; that still needs a look.

Most of these children start shown, so I give both Child overloads a default of active = true. Then only the hidden objects have to say false, and the layout reads closer to the scene file. Existing calls pass the argument explicitly, so they keep working as before. Outside this file, GlobalSystem now calls UpdateShopData once the store connects, and the Lobby runs SetupIAP again while the shop has not yet been filled from the server. The test mirrors that order: it sets the shop flag and the SKUs, calls SetupIAP, and only then opens the shop.

The test should open Shop Big as a signed-in player would. It loads two SKUs, one the store sells and one it does not, then switches to the buy tab. There should be exactly one row, showing "10" and "$1.00". After a paid purchase, the popup should read "You have bought 10 Diamond" and the server should receive POST axhBuyChip.php with the receipt. Pressing OK should set the server's diamond count, and the test should check that the following delay starts.